The in-memory company data has nothing for the JPK_KR_PD account markers or for the income-tax settlement (RPD) positions. Because of that, the markers tree and the RPD screens have nothing to read or update. They need per-year account marker data and the list of RPD positions available alongside the existing chart of accounts and dictionaries.

Right now CompanyData exposes DictionaryElements and ReadAccounts(yearId), which returns the account numbers of a year's chart of accounts. It holds nothing about JPK markers: no per-account type, subtype, dictionary kind, KR1/KR2/PD markers or non-tax flag, and no RPD position definitions. The new markers tree repository and the RPD service both take CompanyData and an IDateProvider in their constructors, with CompanyData as their data source. They need to filter account markers by YearId and JpkMarkerPD, and to enumerate RPD positions with their symbol, field and PD markers. So I add two list properties next to DictionaryElements, AccountsMarkers and RPDPositions, and initialise them to empty lists the same way, so consumers never see null.

I keep them as plain lists rather than dictionaries keyed by year and account. Callers already filter with LINQ by YearId and marker, and ReadAccounts stays the source of which accounts exist. Marker rows carry their own YearId, so one list covers all years.

Whatever populates company data probably needs a look so these lists get filled. RPDPosition must also exist as an entity.

A test should check the following:
- With empty lists, the markers tree and the RPD service return empty results and throw no exceptions.
- With populated data, PD amounts only sum records of the given year.
- An account's PD amount includes its sub-accounts.